The cant-based elevation correction in the alignments code uses meaningless local names like num and num2. That makes the geometry hard to follow and easy to get wrong when editing. I want the locals to say what they hold, with behaviour staying exactly the same.

Today the method leaves RefLinePoint.Elevation alone when RefCant is NaN. Otherwise it computes Math.Asin(RefCant / incBase) into num. It then multiplies _railHeightOffset by the cosine of that into num2 and adds num2 to the elevation. The comment already explains the math, for example an offset of 0.1 giving about 0.0995. The bare names still force the reader to re-derive which value is the angle and which is the offset. I rename them to cantAngle and elevationOffset. The sibling files use the same naming in their own reworks: cantAngle for the lateral shift, plus names like shiftBearing and riseBefore.

I keep this to a pure rename and do not restructure or inline the expression. That keeps the comment's example aligned with the code and leaves the arithmetic order untouched. The NaN guard and the Asin domain (a cant larger than incBase gives NaN) stay as they are. No callers change. Any existing test should still pass. I would pin down that a NaN cant leaves the elevation unchanged and that zero cant adds the full offset.